The battle tests never reach skills, items or rewards. Nothing checks that the guard skill puts a perfect defence on its user and takes its MP, or that a second use without enough MP is refused with the right message. Nothing checks that a stun skill stops an enemy, that a potion is used up, or that the first map's second enemy group can be met after the first. Nothing checks that each result pays the experience, money and drops that the master tables give. I want one end-to-end test that plays all of this through the real UI.

The existing tests in this class start a battle with MeetFirstEnemy and check pausing and enemy actions. Helpers such as GetOffMachines, WaitForCommand, Part, Text and the GameBoot click, open and step functions are probably already there for them. No test opens the skill or item list, and none looks at MP, buffs, debuffs, item counts or the result window. A regression in any of these would go unnoticed. I want a single test that plays a whole fight through taps on the windows, so it covers the same path a player takes.

Picking from a list is the first hurdle. The skill and item windows use an infinite scroll, so their row objects are recycled, and the row that shows the first entry is not always the same child. I can't click a fixed path. Instead I look under UiBattleScrollSelectWindow's content for an active row whose UiInfiniteScrollItemBase index is 0 and click its Select0. A small TapFromList then taps the command, that row and the target cursor's m_btnSubmit. An attack needs only the command and the submit button.

For the rewards, I compute the expected values from the tables before the fight instead of hard-coding numbers. For each enemy I look up its growth row at its level for exp and money, and the first present entry of its enemy data for the drop. The expected money is the summed money plus save.money, and the expected count for each item is its current possession number plus the drops. I key the drops by Item in a dictionary so two enemies dropping the same thing add up rather than overwrite each other. After the fight I check battle.getExp, save.money and the item counts. Then I close the result window and wait for the field state to come back, since the second fight needs the field.

The choice for each member goes in a callback, so one fight loop serves both groups. On its first turn the guard (CP_0001) uses its skill. I then wait for PerfectDefence and for its MP to drop by the cost of SKL_P01_010. On its next turn it tries again. This relies on the remaining MP being below the cost, as the test's own comment says. I expect the system window with TEXT_KEY_BATTLE_MP_NOT_ENOUGH, comparing without line breaks because the hyphenation text wraps. I acknowledge it and press K to back out, which probably cancels to the command window; that needs a look when it runs. Another member uses its skill, and I wait until some enemy has DisableAction and is not acting. The first potion use is checked by the count going down by one, and every later turn is an attack. At the end I assert that the guard, the refusal and the stun all happened, so a fight that ends too early fails instead of passing quietly.

For the second group I want a real encounter, not a forced one. The leader steps by the W, S, D and A keys towards the enemy placed as ENP_0105_02, with the camera following, until the battle is active. There is a step cap of 1200. I release every key afterwards, even when the walk fails, so no key stays held into later tests. I also assert that encountGroupName matches the placement, so bumping into the wrong group fails. That fight uses plain attacks and goes through the same reward checks.

Nothing outside this test file has to change. The test pins down the buff and its MP cost, the refusal message, the stun, potion use, meeting the second group by walking, and table-exact experience, money and drops for both fights.